The UI test classes each carry their own copies of the same helpers. One is a reflection call to a non-public method. Another is a polling timer that waits for a particular form to appear, answers it, and then stops. The customer tests, letter-dispatch tests and fax tests all repeat this code in slightly different forms. I want this shared machinery to live in one place in the common test environment so that every test class uses the same behaviour. Fixes would then land once, and individual tests would read as what they check rather than as timer plumbing.

Right now the customer test class defines its own Friend Shared Aufrufen, which looks up a non-public instance method by name and invokes it. It uses that for CalculateGrid. For the list view double-click it goes straight to GetType(Control).GetMethod("OnDoubleClick", …) inline. The export test in the order history builds a 50 ms Timer. On each tick the timer looks through Application.OpenForms for a visible frmExport, stops itself, reads the suggested format, clicks export and then close. Meanwhile MitDialogen drives the main button. The letter and fax tests repeat the same pattern for frmBriefversandParameter and frmFaxnummer, each with its own Timer, Try/Finally and Dispose.

The cause is simple duplication. Each test class solved "wait for a modal form, then act on it" by itself, and the copies drift apart. The fax version never stops its timer, so it answers every opening of the dialog. The letter version stops after the first hit. The export test disposes its timer without a Finally, so an assertion failure leaks a running timer into later tests.

I'll put two helpers in Testumgebung. Aufrufen does the reflection call. MitFormular(Of T) takes an answer callback, the action to run, and an optional flag for "every time" instead of once. Aufrufen needs one detail handled: OnDoubleClick is declared on Control, not on ListView. Looking it up on the runtime type of the object probably still finds it as long as the lookup walks base classes for protected members. I need to check that the shared lookup doesn't use DeclaredOnly, or the double-click calls will fail. I prefer this over a base test class, because the tests are already static-helper-based around Testumgebung, and MitDatei already lives there with the same timer pattern.

For edge cases, MitFormular has to clean up its timer even when the action throws. It should only react to a visible form of type T. It stops after the first answer unless the every-time flag is set, which the fax helper needs. The export test captures lVorschlag inside the callback and uses the action's MitDialogen result for its assertion. For the letter Senden helper, the MitDialogen result has to be carried out through a local variable, since MitFormular itself returns nothing.

The tests themselves pin down the behaviour. The export suggestion must still come back as Exporttyp.Excel. The upload confirmation text after CalculateGrid must be unchanged. Double-clicking the order row must still show the web browser and produce the PDF containing the order number. In the fax tests, a repeated dialog must get answered on each opening.